When the son character's joint breaks or he is hit, a second break or hit shortly afterwards runs the after-break handling again. That means duplicate screams and duplicate coroutines. The first break should be the only one that triggers this reaction.

Right now OnJointBreak2D returns early only when isBreak is true, and After_Break sets isBreak only at the end of Delay_After_Break, three seconds after the break. That gives a window of about three seconds. Any further joint break or hit inside it passes the guard and calls After_Break again. Each extra call plays another random "ahh" clip, starts another Delay_After_Break coroutine, and later starts another Ghe_roi. That last one probably tries to free bodyList[12] more than once. The cause is simply where the flag is set, not the guard itself.

I could add a second "pending" flag, but that only duplicates isBreak's meaning. A better fix is to set isBreak at the very start of After_Break, so the existing guard covers the first frame onward. The delayed work stays as it is: clip 6 still plays only while the game isn't over, and Ghe_roi still runs one second later. The comment on the guard needs updating too. A test should fire two breaks in quick succession and check that only one scream plays and only one delay coroutine runs.